The gesture page and the gesture control each keep their own private copy of the Windows gesture message number, and the page masks the sequence flags with a bare 7 while the control has a named mask for the same bits. The page's event dispatch also carries integer casts on the touch location that do nothing. Keeping two copies of the same Win32 values invites them to drift apart. I want both classes to share one definition of each value, and the dispatch code made less noisy, with gesture behaviour exactly as it is now.

Today GesturePage declares a private WM_GESTURE constant set to 0x0119 and checks m.Msg against it in WndProc. GestureControl has its own private WM_GESTURE with the same value, plus a private SequenceFlagsMask of 7. In GesturePage's dispatch switch, the zoom, pan, rotate, two-finger-tap and press-and-tap branches all build a SequenceStatus by masking dwFlags with a literal 7. The comment above them explains that the low three bits are the begin, inertia and end flags and that 0x15 becomes 5. Every branch also builds its Point from ptsLocation.x and ptsLocation.y wrapped in (Int32) casts.

Nothing is broken. The problem is that the same Win32 facts live in two places. The message number belongs with the other interop definitions, next to GetGestureInfo and the GID_ constants in GestureInterop, so I add WM_GESTURE there and have both WndProc overrides compare against GestureInterop.WM_GESTURE. For the mask, GestureControl already has a named constant. I widen it from private to internal so GesturePage can use GestureControl.SequenceFlagsMask instead of repeating 7. I could add a second mask to GestureInterop, but that would bring back the duplication I am trying to remove. The mask is about how these classes read SequenceStatus, not about the Win32 call itself, so leaving it where it is and sharing it seems right. Internal keeps it out of the public API.

I want to drop the (Int32) casts on ptsLocation.x and ptsLocation.y. That only works if those fields already convert implicitly to int, which means they are probably declared as int or a narrower integer type in the POINTS-style struct. I need to check the struct before removing them. If they turn out to be a wider or unsigned type, the cast is doing real work and has to stay. The press-and-tap delta still needs its (Int16) casts, because those split the signed 16-bit halves out of ullArguments. Removing them would change the values.

There is a type detail to confirm with the mask. SequenceFlagsMask is a uint, while the old literal 7 was an int. If dwFlags is a uint, the AND gives the same uint as before and the cast to SequenceStatus is unchanged. If dwFlags is an int, mixing it with a uint promotes the result to long. An explicit enum cast still compiles, and the value is still 0 to 7. Since GestureControl already uses this mask against dwFlags, the types probably already line up, but I will check.

In GestureControl, besides the constant changes, I will tidy a few things while I am in there. I remove the object cast in Marshal.SizeOf, drop the (int) casts on the GID_ case labels, which implies those constants already have the switch's type, and remove the designer's Initialize block that casts to a local and never uses it. I also return the angle conversions directly instead of through temporaries, and drop a redundant double cast in GID_ROTATE_ANGLE_FROM_ARGUMENT, where dividing by 65535.0 already produces a double. None of these should change any result.

A test should pin down that behaviour is identical. Message 0x0119 still reaches the gesture path in both classes, and other messages do not. A dwFlags of 0x15 still produces a SequenceStatus of 5. Event locations still equal ptsLocation exactly, including negative screen coordinates on multi-monitor setups. A press-and-tap argument of 0x012CFFFB still gives a delta of (-5, 300). Rotate-start still fires only with the begin flag.